On Mono, picking a value from a combo box in the settings grid does not take effect. For example, choosing °F as the temperature unit on the Input page is not kept as an offline edit and reverts when the page is left and reopened. Choosing from the list should stick, as it does on Windows.

In the EditingControlShowing handler, only text-box editing controls get special wiring. Combo box edits rely on the grid marking the current cell dirty, so that the dirty-state handler commits them at once. CellValueChanged then tells a user choice apart from a value set by code through IsCurrentCellDirty. Mono's grid never marks the cell dirty when the combo selection changes. So the choice is never committed, or it reaches CellValueChanged looking like a programmatic set and is ignored.

My plan is to hook the combo's SelectionChangeCommitted when a ComboBox editing control appears. I detach the handler first so a reused control doesn't get it twice. The handler sets a new ComboSelectCommitFlg, calls CommitEdit, then clears the flag. CellValueChanged has to accept IsCurrentCellDirty || ComboSelectCommitFlg, and the field needs declaring. On Windows, if the dirty path has already committed, the second commit is probably harmless, though that still needs a look.

The test should invoke OnSelectionChangeCommitted and pin three things: RDFStat becomes _ScreenSettingValue, the screen-setting value is stored, and the choice survives navigating away and back with no dialogs.